The document directory manager still checks permissions through the old Jaltetro access codes from the CRM third-party module, and the query that finds physical documents when a folder is renamed still uses document attributes and an entity that the current document model no longer provides. This is part of moving away from that module. The screen should check the same add, modify and delete rights through the document directory manager feature in the feature-permission system. The rename should still find every live physical document stored under the old directory, so folders keep working as the legacy access model is retired.

Today every permission gate in this view model goes through JaltetroManager. The create-default-folders command, the add check, the delete check and the save check for a dirty JaltetroDirectoryView all call PermissionManager.HasAccess with JaltetroManager.AccessCode.SECURITY_ENTITY_CODE as the security entity. For the right they pass JaltetroAccesCode.ADD_DOCUMENTS, DELETE_DOCUMENTS or MODIFY_DOCUMENTS. Those types come from OBVATO.CRM.ThirdParty, which is the only reason that using is here. The goal is to drop that dependency, so each call has to move to the feature-based form the rest of the UI is adopting.

In the feature-based form the first argument is a feature id and the second is an action number. In a sibling file read is passed as 1 for the people features. For this screen the feature is DocumentDirManagerFeature, id -1203. I map the actions as modify to 2, add to 3 and delete to 4, so each gate asks for the same kind of right it asked for before. The create-default-folders command keeps its !IsComputingFilter condition, checks add against the current context, and still goes through Singleton<Contexts>.Instance.CurrentContext while the others use Context.

I write the id as a literal with the feature name in a comment, as the migrated call sites for the people features do, instead of referencing FeatureIds directly. I expect this layer cannot reference that class cleanly, but that still needs a look. Another file already refers to OBVATO.Classes.FeatureIds.MatterNumberProperty, so if the reference turns out to be available here, the named constant would be the better choice. The action numbers carry no names, which makes getting add, modify and delete right the main thing to check.

The second problem is in the rename path, which reloads a JaltetroDocCollection to find physical documents under the old directory. The criteria use JaltetroEntity.This and filter on JaltetroDocAttributes.IsDeleted equal to false, plus Directory being the same as oldDirectory. The other document views have already moved to JaltetroEntity.JaltetroDoc, where a live document is one with a null DeletedDate, so I express "not deleted" as DeletedDate IsNull. There is no Directory attribute to compare against here, so I match on PhysicalKey with StartsLike and oldDirectory as the prefix. The loop that follows still walks each JaltetroDoc in physicalDocs.

The prefix match is where the behaviour can drift. It picks up documents in nested subfolders, which is probably right for a rename since their keys also start with the old path. It could also match a sibling folder whose name merely starts with the same text, such as a folder named with a longer version of the same name. Whether oldDirectory ends with a separator when it reaches this method decides whether that can happen. I need to check how the caller builds it, and trim or add the separator if needed. Documents with a DeletedDate set are skipped, as soft-deleted ones were before.

Tests should confirm that each gate asks for -1203 with the intended action: add for the create-folders command and the add check, delete for removal, and modify for saving dirty items. A user with only some of those rights should see only the matching commands enabled. For the rename, a test should cover a folder holding live documents, one soft-deleted document, a nested subfolder, and a sibling folder whose name shares the prefix. It should show that only the live documents under the renamed path are loaded and moved.